When a method in a module-like container is converted, it has to come out as a static member. The method-declaration conversion needs shared logic that puts the static keyword in the right place: before the whole declaration for a static constructor, or right after an existing public, internal or private modifier for other members. A related step must rewrite a leading private, protected, internal or protected internal modifier to public. Both must keep the line's indentation, or the converted members will be wrong or badly formed.

The method-declaration code marks a member static when it is not already shared, not an interface member and not a nested type. At that point it calls out to `ModifierConverter.addStaticModifier` with `isStaticConstructor`. I want this modifier handling in the `_g1598` helper class next to the other conversion helpers, and I will point that call at it. I also want a companion helper that widens a leading access modifier to public. Its callers still need a look.

For the static helper, a static constructor usually has no access modifier, so when `insertAtStart` is true I put `static` in front of the trimmed line and restore the leading whitespace with `StringFunctions.GetLeadingWhitespace`. Otherwise I check whether the trimmed line starts with public, internal or private, and replace that word with itself followed by `static`. A line with none of these modifiers, including protected, is left alone. For the public helper the order of checks matters. A "protected internal" line also starts with the word "protected", so the two-word form has to be tested before plain protected, or a stray "internal" would stay behind. Every search string ends with a trailing space, so it matches only the modifier word and not a longer identifier that begins with it. I am not sure whether `ReplaceUnqualifiedWord` changes only the first occurrence or every unqualified one on the line. I need to check that before relying on it for lines with bodies.

Tests should cover: "private void F()" becomes "private static void F()"; a static constructor gets `static` in front with its indentation kept; "protected internal int X" becomes "public int X" and not "public internal"; a line starting with protected is left unchanged by the static helper.